Loading the database tables in parallel can hang forever: if one table read is cancelled, the main thread waits indefinitely for it. If a read fails with any other error, that error escapes its worker thread unhandled and never reaches the caller. Loading should always finish waiting. A failed read should surface as an exception from the load call, with its original stack trace, before cross-references are resolved.

Each entry in readTasks runs on its own thread. The thread calls readTask() and signals singleTheadDoneEvent only after that call returns. A cancellation is caught and logged with log.Warn, but the countdown is never signalled, so singleTheadDoneEvent.Wait() in the caller blocks forever. Any other exception is not caught at all, so it escapes the thread; it probably also leaves the countdown short and blocks the caller. Moving the Signal into a finally block guarantees one signal per task whatever happens. The Wait then always returns once every reader has ended.

Signalling alone is not enough, though. Without more, the resolve steps would run against half-filled tableData. So I add a catch for general exceptions that logs via log.Error and records the first failure in a shared readFailure variable using Interlocked.CompareExchange, so concurrent failures don't race and the first one wins. After the Wait, I rethrow it through ExceptionDispatchInfo so the worker's stack trace is preserved. Cancellation keeps its current warn-and-continue handling. Tests should pin three things: a throwing reader makes the load throw that same exception instead of hanging; a cancelled reader no longer blocks; and the resolve and AddVirtualObjects steps do not run after a failure.